Two private helpers in the spreadsheet converter still have two-letter names that say nothing about their job. One writes the package relationship for the revision-log part and then hands the first tracked change to further output. The other cleans up a text value before writing it: it drops spaces and percent-encodes angle brackets. The surrounding comments have to explain these names, and every call site reads as noise.

Please give both helpers descriptive names and keep the file's comments in step with them. Their behaviour and output must stay exactly as they are now.

The two helpers do quite different things. `oc` takes the revisions node and creates two `FollowingSiblingIterator`s, both starting at the node after it. It always writes one Relationship element whose Id and Target are built from the same generated node id. It then looks only at the immediate following sibling, and if that is a tracked change it passes it on to `ve`. `od` takes a string value and handles spaces, then less-than signs, then greater-than signs. Each call removes one space or replaces one bracket with `%3C` or `%3E`, calls itself again and returns. Text is written only once none of these characters remain.

The problem is readability. A two-letter name forces the reader into the body or the header comment, and the header comment has to say "oc writes…" and "od is recursive…" to make sense. This class is already being swept for the same kind of renaming: `bg` becomes `WriteScenario` and `rn` becomes `ApplyScenarioTemplatesWithoutParameters` elsewhere. These two belong in that sweep. I'm choosing `WriteRevisionLogRelationship` because the relationship element is the one thing the method always writes; the hand-off to `ve` is conditional. I'm choosing `WriteEncodedHyperlinkTarget` because removing spaces and percent-encoding brackets is what a link target needs. I still want to confirm that the callers of `od` really feed it hyperlink targets before committing to that name.

I considered going further, for example turning the recursion in `od` into a loop or merging the two sibling iterators in `oc`. I'm leaving both alone. The recursion always ends, because each step lowers the count of special characters and `%3C`/`%3E` add none. A rewrite would risk subtle changes to when each bracket is encoded, such as the rule that `>` is handled only after no space or `<` remains. A pure rename keeps the output byte-for-byte the same, which is the whole requirement.

The rename has to reach every call site. Inside `od` there are six self-calls, one for each leading and non-leading case of space, `<` and `>`, and each must be updated or the file won't compile. The callers of `oc` and `od` live in other parts of this partial class, probably in the template dispatch code, and I need to search for them. Because the class is partial, I also have to check that no other file already declares a member with either new name, since that would clash. The header comment at the top of the file must name the new methods so it doesn't point at identifiers that no longer exist. The XML doc comments on the methods describe behaviour rather than names, so they can stay.

The edge cases are all about keeping behaviour unchanged. A leading space is dropped, keeping only the text after it. A space in the middle is removed by joining the text before and after it. A leading or middle bracket is replaced in place. A value with no special characters goes straight to being written. For `oc`, the relationship must still be written even when the following sibling is not a tracked change.

A test should pin `od`'s output for a mixed value. For example, "a b<c>" should come out as "ab%3Cc%3E", and " x" should come out as "x". For `oc`, a test should check that exactly one Relationship is emitted with matching Id and Target, both with and without a tracked change right after the revisions node. Comparing converted output from before and after the rename is the simplest guard.